Two test fixtures in Security.Tests each carry their own copy of the same "kill the process if it is still running, wait for it to exit, ignore errors" cleanup loop in Dispose. Keep that teardown behaviour in one place, so that both fixtures stop leftover processes the same way and a fix only needs to be made once.

Today this fixture's Dispose loops over m_lstProcesses. For each process that has not exited it calls Kill, then WaitForExit with 10000 ms, and any exception is swallowed. Only after that does it delete TempFolder. Another fixture's Dispose has nearly the same loop over m_objService and m_objMailServer. That copy also checks for null, because either field may never have been started. The two copies have already drifted on that null check.

I'll pull the per-process body into a public static helper on this class, StandIns, with the null check folded in. It is harmless for list entries and needed for the other fixture's fields. That fixture then calls the helper once per field, and this class calls it through m_lstProcesses.ForEach. The helper has to be static and public because the other fixture has no instance to call through.

The try/catch stays inside the helper. One process that throws must not stop the others from being killed, and must not stop the directory delete that follows.

A test should pin down three things: a null process is ignored, a process that has already exited is left alone, and a running process is dead once Dispose returns.